The engine's seal generation ignores the certificate and key passed in after the first call. It keeps signing with the first issuer's key, so a second issuer's invoices get seals that do not verify against that issuer's own certificate. Each call should seal with the CSD it is given.

Today GenerarSello builds PKISigner.InstanceSigner only while it is still null. After that it reuses the signer whatever certificateB64 and privateKeyB64 the caller passes. With more than one issuer, every seal for an issuer other than the first comes from the wrong key. I keep the shared instance, because rebuilding on every call would decrypt and parse the key each time. Instead I rebuild it whenever the certificate differs from the one it was made from. That means PKISigner has to record the Base64 certificate it was built with, and GenerateInstance sets it next to InstanceSigner. Comparing certificates rather than keys should be enough, since each CSD pairs one certificate with one key.

For the test, the suite's CSD factory has to be callable more than once. I turn the Lazy's body into NuevoCsd and have Csd wrap it. After the existing timbrado check, which seals with Csd, the test generates a second CSD. It seals the same cadena through engine.GenerarSello and verifies the result with the second certificate's RSA public key using SHA256 and PKCS#1. That pins down that a changed certificate produces a seal from the matching key.